The constructor of this help/instructions form in the Subtitles code picks images out of its image lists using hex literals such as 0x2 and 0x3. For small list positions this reads oddly and makes the code harder to scan. I want plain decimal indexes instead. The form must still show exactly the same badge and arrow images as it does now.

After InitializeComponent runs, the constructor assigns images to the picture boxes. Num1PB through Num5PB get NumIL entries 0x0 to 0x4. Num3aPB and Num4aPB repeat the step 3 and step 4 badges. Arrow1PB through Arrow4PB each take entry 0x0 of ArrowAIL, ArrowBIL or ArrowCIL, with Arrow3PB and Arrow4PB both using ArrowCIL. Nothing goes wrong at runtime. The hex notation is simply noise for list positions, and it suggests something bitwise or special when these are just ordinal indexes.

I'll rewrite each literal as its decimal value (0x2 becomes 2, and so on) and leave every receiver, list and pairing as it is. That way behavior is identical, and the existing comment about ordering in the image lists still applies. I'm not going to bring in named constants or an index table. With a handful of fixed slots that would add more structure than it clarifies, and the comment already says the indexes depend on image order. No other files need to change. A check only needs to confirm that each picture box ends up with the same image reference as before, in particular that the duplicated 3a/4a badges and both ArrowCIL arrows still match their counterparts.